The post-processing module builds its math on bare calls such as Abs, Sqrt, Exp, Cos and PI, plus an imaginary unit named j that each routine does not declare. Which function those names reach depends on the module's imports, so real and complex helpers can collide. That can stop the module from compiling, or quietly select the wrong overload. The EVM, baseband transform, down-conversion and raised-cosine filter code should say plainly whether it wants real or complex math, and should produce exactly the same numbers as before.

Right now the routines in this part of PostProcessorModule call Abs, Sqrt, Exp, Cos and PI with no qualifier. BasebandT2F, BasebandF2T and downConversion also use `j` as the imaginary unit, but none of them declare it. Two kinds of value go through these names. Times, filter frequencies and the rms value are plain Doubles. Constellation points and spectra are Complex or ComplexMatrix values. A single bare Abs therefore has to work out, from the argument type alone, whether it means the System math function or the complex helper. Exp has to resolve to the complex exponential, and `j` has to be picked up from somewhere outside the function.

That arrangement only holds while the imports and module-level names stay exactly as they are. The other post-processor files are being moved onto the same explicit style at the same time. They call Math.Abs and Math.Sqrt on doubles, modComplexFunctions.Abs on complex values, and the Element property in place of get_Element/set_Element. CalcResidualL2 there also declares its own j from ImaginaryUnit. So the way to make this file independent of name lookup is to state the intent at every call site.

For real arguments I use Math.Abs, Math.Sqrt, Math.Cos and Math.PI. That covers the nearest-sample search against FirstMeasTime, the final rms step for MeasuredVectorErrorMagnitude, and the raised-cosine filter's norm, af and rolloff branch. For complex arguments I use modComplexFunctions.Abs and modComplexFunctions.Exp. That covers the per-symbol error magnitude written into the variables file, the peak search and phase normalisation in the synchronisation step, the two spectrum magnitudes passed to ConstellationPlot.AddCurve, and the exponentials in the two transforms and in downConversion. Each function that needs `j` gets a local `Dim j As Complex = ImaginaryUnit`, which is the same pattern CalcResidualL2 uses. I add it to getRealMatrix as well, since its later code probably relies on `j` too. I could put a single shared imaginary unit at module scope instead, but per-function locals keep each routine self-contained and match what the rest of the module is doing.

The risky spots are the places where a real and a complex Abs could be swapped without anyone noticing. The AddCurve calls pass a whole ComplexMatrix, so modComplexFunctions.Abs needs an overload that takes a matrix and returns something AddCurve accepts. That still needs a check. The normalisation divides a Complex by its own magnitude, so it must get a Double back. Behaviour at the edges must not change. When nSyms is 0 the rms is still 0/0 and gives NaN. When alpha is 0, every bin still falls into the `af <= f0` branch, so nothing divides by alpha / Tsym. Index handling and the wraparound in the synchronisation loop are left alone.

I also need to look over the rest of this file for any remaining bare math calls or uses of `j` outside the functions I'm touching. One missed call would either fail to build or keep depending on whatever the imports happen to resolve to. The matching edits in the other partial-module files go in together with this one.

A test should fix the numerical results so the move to explicit names changes nothing. The EVM rms of errors 0.03 and 0.04 should come out at about 0.0354. A BasebandT2F followed by BasebandF2T on a band-limited signal should return the original samples. For an input of length 43 with ns = 21, the transform should give 43 rows with DC in row 22. The raised-cosine filter should equal norm at |f| = f0 and 0 at |f| = f1. downConversion with a known carrier should shift a tone down to DC.